The project classes code that handles renaming entities and adding new elements after a catalog refresh does not build. It refers to members of ProjectElementMapTargetElementType by names the enum no longer uses (the DB-prefixed table and view names, and a long stored-procedure name), and other files disagree on these names too. The code should use the enum's current names consistently so it compiles again. Behaviour must stay the same: tables and optionally views become entities, views become typed views, procedures become SP calls, and renames reach mapped tables. Unneeded imports can go.

This file filters mapped targets by their ProjectElementMapTargetElementType in two places. The rename routine walks the mappings from MappingData.GetGroupableModelElementMappingsPerDatabase and renames the target only when it is a table, which it tests against DBTable. The refresh routine sorts the new projectElementTargets into entities, typed views and stored procedure calls. It tests against DBTable and DBView, and unions in the views only when addNewViewsAsEntitiesAfterRefresh is set. Typed views are built from DBView targets, and SP calls from StoredProcedureReturningAnyDataset targets.

These member names no longer match the enum, so the file doesn't compile. The sibling files show the same drift in other spellings: one uses DbTable, DbView and SPQueryTable, another uses Element, and another uses QueryExpressionTarget. Elsewhere the names being adopted are Table, View, StoredProcedureResultset and TableValuedFunctionResultset, so the enum probably defines those. I'll confirm that against the enum itself before relying on it. The fix is to point every reference at the current member and not reintroduce the old names. Adding aliases to the enum would hide the inconsistency and let the spellings keep drifting.

The mapping is mostly direct: DBTable becomes Table and DBView becomes View. The one that needs thought is StoredProcedureReturningAnyDataset. There are two plausible candidates, StoredProcedure and StoredProcedureResultset. The mapping-data code uses StoredProcedureResultset as something an entity maps onto, with a retrieve-only default action combination. So it is a resultset target, not the procedure itself. An SP call definition maps to the procedure, so StoredProcedure is the right choice here. Picking the resultset member would quietly create SP calls from the wrong targets, or from none at all.

The refresh logic should otherwise stay exactly as it is. Views still feed the typed view list on every refresh, and feed the entity list only when the flag is set. The Union adds the views to the tables in the entity set; no target passes both filters, so nothing appears twice. The filter on TargetHasAlreadyElementMapped stays after CreateRawElementDefinitionsFromTargets, so targets that already have an element aren't duplicated. In the rename routine, a null MappedTarget must still be skipped before ElementType is read. Non-table targets such as views or procedure resultsets must still be left alone, because renaming those would change objects the user doesn't own as tables.

Two imports, ReflectionRelated and StreamRelated, look unused here. I'll drop them along with the other cleanup and let the compiler tell me if an extension method from one of them was actually in use. The other files in the same namespace need the same renames so the whole assembly builds. Their remaining references to the enum, and any serialized or persisted form of its values, still need a look. If project files store these values by name, the old names would fail to load.

A test should pin down that a refresh with a table, a view and a stored procedure target produces the expected elements. The table should become an entity. The view should become a typed view, and also an entity only when addNewViewsAsEntitiesAfterRefresh is true. The procedure should become exactly one SP call. Targets that already have an element mapped should produce nothing new. A second test should check that renaming an entity mapped to a table renames that table for each driver. The same rename on an entity mapped to a view should leave the view's name unchanged.